When plain cells are written as numbers, codes with leading zeros such as "007" lose their zeros. Under cultures like pt-BR, "1.5" is read with the dot as a thousands separator and becomes 15. Zero-padded codes should stay text, and values should never be silently rescaled.

Right now the non-formula branch tries int.TryParse and then double.TryParse. Both use the current culture with their default styles. The int parse turns "007" into 7, so zip codes and IDs lose their padding. The double overload without explicit styles also accepts thousands separators. Under pt-BR, where "." is the group separator, "1.5" is read as 15 instead of failing. I will first check for a value that starts with '0' and is followed by another digit, and keep it as text. This still lets "0" and "0,5" or "0.5" go through numeric parsing, because the second character there is not a digit. I will also pass NumberStyles.Float with CultureInfo.CurrentCulture, so the decimal separator stays culture-aware but group separators are rejected.

A test under pt-BR should pin three cases. "1.5" stays the string "1.5". "1,5" becomes the double 1.5. "007" stays the string "007". The test must restore the previous culture afterwards.